Two SQL-building paths in the generic DB layer produce wrong SQL. A `??` placeholder should put its parameter's value into the query text, for example a table name, but something else is inserted. INSERTs built from a query result's record pair each value with the wrong field name, so copying a row by INSERT fails or fills the wrong columns.

When the SQL is prepared, each `??` is replaced by `_params[0].ToString()`. The list holds parameter objects, not raw values. Unless their ToString is overridden, this writes something like the type name instead of the value. The value lives in `Valeur`, so I'll use `_params[0].Valeur.ToString()`. I'm not adding a null guard here, because the substitution is meant for identifiers such as a table name. I'll test that by selecting `FROM ??` with "ESSAI" as the first parameter.

The INSERT builder loops over `enreg.valeurs` and pairs each with `champs[i].Nom`. It increments `i` at the top of the loop, so the first value takes the second field's name, and the last one probably indexes past the end. I'm moving the increment to the end of the loop body. That works only if nothing in the null branch skips the rest of the body with `continue`; that branch still needs a look. A test should copy a row that has a null column (PARENTID) and check that the columns line up on both drivers.